When smart-mesh split vertices merge back where their normals agree, the resulting Unity mesh carries no UVs, so textured smart meshes render wrong. The mesh should keep one UV per vertex, matching the vertices' x/y, and stay consistent after edges are extruded.

In UpdateMesh the code writes the rebuilt triangles and vertices into the Unity mesh and then recalculates bounds and normals. Nothing ever assigns mesh.uv, even though each SmartVertex has its own uv. After vertices merge or split, or after ExtrudeEdges adds new ones, the mesh's uv array is missing or no longer matches vertexCount. My plan is to set mesh.uv from SmartVertices, taking each vertex's uv, right after the vertex and triangle assignment and before the recalculations. That way it covers every path through UpdateMesh, not only the branch that rebuilds triangles. I still need to confirm that SmartVertices is ordered the same way as mesh.vertices in both branches. If it isn't, the uv array will line up wrong.

I'll extend the existing merge test and rename it to say the split vertices keep their UVs. The first thing it checks is that, for the folded fixture, mesh.uv equals each vertex's (x, y). The second is that after calling ExtrudeEdges on GetOutsideEdge along Vector3.forward, uv.Length still equals vertexCount.